Several forms drive the same kind of progress bar, but the field that holds it has a long hexadecimal name that says nothing about what it is. Every handler that shows, steps, resets or hides the bar refers to it by that string, so anyone reading or fixing the conversion and import code has to work out which control it is. I want the bar to have a short, meaningful name used the same way in every form that has one. Nothing should change for the user: the bar appears, moves and disappears exactly as it does now.

In this form the progress bar field has an unclear, hex-like name. btnChange_Click, btnChange_Click_1 and btnChuanVML_Click make it visible before opening the SqlConnection. The update loops bump the counter c131b3fb092cfcf1c1db735943ed134da, set the bar's Value to 0 once that counter goes above 1000, and call PerformStep on every pass. At the end, the handlers show the completion MessageBox, close the connection and hide the bar. btnChuanVML_Click also sets Value to 0 before showing the message.

None of this is wrong in behaviour. The problem is readability. The name appears in every loop and every handler, and it reads the same as the other opaque field names around it. That makes it hard to tell the UI control apart from the connection string, the connection and the counter. I am renaming the field to prbThucHien, which follows the prb prefix for a progress bar plus a Vietnamese "in progress" label, in keeping with the rest of the UI text.

I am keeping this to a pure rename of the progress bar, not a broader cleanup. The repeated "counter above limit, reset Value, PerformStep" block invites a shared helper method. But the forms do not agree on the rule. Here the reset is driven by a separate counter above 1000. Another form checks Value above 999 and, in one phase, above 99. Two import forms cap Value below 100 and increment it by hand. Merging these would quietly change how the bar moves. I am also leaving the counter, the connection and the connection-string fields with their current names. Renaming them in the same pass would make the change harder to check, and they can follow later. The only other rename alongside this one is the component container in the Dispose override of one form, which is the same kind of readability fix.

The field is probably declared in each form's designer partial class, together with the control's Name property and its entry in the Controls collection. Those declarations have to be renamed in step, or the build fails. If the Name string is left at the old value, the designer will probably put the old identifier back the next time the form is opened and saved. I also need to search the project for any remaining reference to the old name, including forms I am not editing by hand. The other forms that use the same bar, the Excel check and the import and update forms, take the same rename so that the name means the same thing everywhere.

Edge cases are mostly about not changing behaviour. The early-return path in the Excel check still hides the bar before returning. The Value reset before the completion message in btnChuanVML_Click stays in place. The different thresholds in each form stay exactly as they are. The connection is still opened and closed where it was, so any existing exposure to an exception between open and close is neither added nor removed by this work.

For verification, the solution must compile with no reference to the old identifier left anywhere. Each affected form should open in the designer without errors, and the control should show the new name. A manual run of each button should show the bar appearing at the start, stepping and wrapping as before, and hiding after the confirmation dialog.